The host's state dump shows the game state, the GUI animator state and the player, but nothing about the camera or the audio. When a scene is rebuilt and the camera moves, or music fails to start, that gap makes such problems hard to see. The dump should also report the main camera's position and field of view, and for each audio channel its clip and whether it is playing and muted.

The status printer in GameHost prints the state of GameManager, the current state of the GUI animator, and then details of GameManager.Player. Level scenes now start their intro at a negative x, and the camera rig is placed relative to the intro, so I want the camera's position visible in the dump. I will take Camera.main and guard against null, since there may be no camera during the menus. I format with the invariant culture so that the decimal separator, and so test asserts, do not depend on the machine's locale. Field of view gets one decimal and position two.

For audio I read GameManager.Audio and guard it against null too. I walk its six sources, BGM, BGS and SE1 to SE4, through matched name and source arrays, so each source prints as one uniform line. A missing clip prints "no clip" and does not throw. I assume the six AudioSource fields are always assigned once the manager exists; that still needs a check. A test should look for the "Camera:" line and the six "Audio" lines.